After a bouncy hit, the bouncy-hit popup and the AI's follow-up actions start even in the case where control is already being handed over, so both flows run at once. Also, the random cup removal on the second rack never picks the last cup. Both should behave correctly.

In the bouncy-hit handling, one branch can start ShiftControl with pDelayTime when the game mode is Arcade. After that branch, DelayToLoadBouncyHitPopup (0.25s) and DoAiBouncyHitActions (2.25s) are started unconditionally, so they also fire on the path meant to pass control. I'll move those two coroutine starts into an else of that if. Then the popup and the AI bouncy actions run only when that branch isn't taken. I'd rather do that than add guards inside the coroutines, because the choice belongs to this branch. It needs a check that, outside Arcade mode, the first branch now starts nothing here.

The removal routine picks iRemoveIndex with Random.Range(1, childCount). For ints the upper bound is exclusive. iCountCheck starts counting at 1 as it walks the children of mgoPlayerPatterns[1], so the last cup can never be matched. Raising the bound to childCount + 1 fixes that. With a single child, the old call could only return 1, and the new one still returns 1. A test should seed Random and confirm every cup, including the last, can be removed.